When a media type containers request completes, its dispatched completion handler unconditionally resets the stored request id. If a newer request has already been issued by then, its id is wiped, and a later InvalidateData or server change cannot cancel that still-pending request. The reset should clear only the id of the request that actually finished.

Right now the handler for a finished media type containers request queues a lambda through Dispatcher.BeginInvoke. That lambda sets m_mediaTypeContainersRequestId to -1 and then calls SyncMediaTypeAndContainer. Because the work is queued rather than run inline, a new request can be started and stored in m_mediaTypeContainersRequestId before the queued lambda runs. The lambda then overwrites the newer id with -1. Cancellation code would then treat nothing as outstanding, even though a request is still in flight.

My fix is to capture result.RequestID into a local before queuing the lambda. The lambda resets the field only when the field still equals that captured id. I capture the id as a plain int instead of reading result inside the lambda, so the lambda does not depend on the result object later. Syncing still happens every time. A test should pin down two things. When the finished id matches the stored one, the field becomes -1. When a newer request id is stored before the dispatched lambda runs, that newer id survives.